When code only reads a part's priority or guid, or a language's category path or spec, the row accessors create an empty row in the PartInfo or LangInfo table if none exists. The same happens for the per-part, per-language data (part name, file name, folder). A read-only pass over a stream therefore leaves placeholder rows in the info dataset, and those rows are then written out as if real data had been set. Reading a property should add nothing. A row should appear only once a value is actually assigned, and getters should still return the usual defaults.

Right now the private `row` getter on the part-info wrapper calls `FindByiPart`. On a miss it calls `AddPartInfoRow(m_iPart, 0, EMPTY_GUID)`, which puts a new row into `si.ids.PartInfo`. The language-info wrapper does the same with `FindByiLangID` and `AddLangInfoRow(nLangID, "", "")`. Getters such as `nPriority`, `guidPart`, `strCatPath` and `strCatSpec` all go through `row`. So one read of a part that has no entry changes the dataset. The part/language wrapper in the other file even carries a comment stating this behaviour.

I want to keep getters side-effect free and still return defaults. My plan is to keep `row` but have it build the fallback with `NewRow()` and fill `ItemArray` with the same default values. That row stays detached. Readers get the same 0, empty guid or empty strings as before, and the table is left alone. I also add a separate `rowSet` accessor for setters. It takes `row`, and if the row's `RowState` is `Detached` it adds it to the table before returning it. Every setter switches from `row.x = value` to `rowSet.x = value`. That covers `nPriority`, `guidPart`, `strCatPath` (which also clears `bCatsUpToDate`) and `strCatSpec`. The other option would be null checks in every getter, but that scatters the default values around and is easier to get wrong.

One edge case is that the `ItemArray` order has to match the column order of each table, the same order the typed `Add...Row` methods used. Another is repeated reads: each one builds a fresh detached row, which costs a little but is harmless. A setter adds the row once, and after that `Find` returns the attached row. The part/language wrapper needs the same treatment for `strPartName`, `strPartFileName` and `strPartFolder`, and its stale comment has to be rewritten. Any other setters on these wrappers that still write through `row` probably need a look.

Tests should check two things. First, reading a property on a fresh `SMAPInfo` leaves the `PartInfo`, `LangInfo` and `PartLangInfo` row counts unchanged and still returns the defaults. Second, setting values followed by a write/read round trip still keeps the category paths, part names and file names, both for single-stream and multi-stream parts.